If scanner detection is started again while an earlier run is still going, the earlier run's timeout can fire partway through the new run. It stops the new detection early, shows the "No COM-port scanner answered" message and restarts the scanner. Each timeout should only end the run that set it.

The detect method opens listeners on every free port and then arms a one-shot DispatcherTimer. When the timer fires it checks only whether _detecting is empty, and if not it calls StopDetect, sets the failure message and calls _app.RestartScanner. That check cannot tell runs apart. Suppose the user starts detection, leaves with Back or a scan, and starts it again before the first timer fires. The old timer sees a non-empty _detecting that belongs to the new run and cuts that run short.

I could try to cancel the old timer. RunOnce probably returns a disposable handle that I could store and dispose on each new run, on Back and when a scan succeeds, but that means touching every exit path. A run counter is simpler. Each call increments a field, the closure captures the value, and the timeout does nothing unless its captured value still matches the current field. The existing check for an empty _detecting stays, so a scan or Back that ends detection still makes the timeout a no-op. A test should start detect twice in a row, fire the first timer, and confirm the second run is still listening and its message is unchanged.